The agent's shared settings holder has member names that say nothing about their purpose, so the worker, the startup code and the base worker are hard to read and risky to edit. One name serves as the local-versus-ODBC mode check, the mode setter, the maximum-actions setter and the executor-name setter. Others hide the login, the chatbot database connection values and the versions folder. I want these settings to have descriptive names, so that anyone reading the dispatch, slot-counting and connection logic can tell what each value is. Runtime behaviour must not change.

Today the worker reads all of its configuration from a static holder called 식. The call 식.싲() decides between the two modes. In the first mode the agent uses the local chatbot context and tracks the processes it started in memory. In the ODBC mode it keeps run state on the action rows. 식.싺() gives the configured action limit, and both free-slot calculations subtract from it. 식.싰() supplies the executor name that goes into the child process arguments. 식.슩 is the versions folder that is combined with the contabil version to find a version-specific executable. 식.슥 is the login passed to EmployeeChatbotDb. The five values 식.슌, 식.싵, 식.싧, 식.스 and 식.싂 feed GetPgsql().ConnectDatabase for the chatbot database.

The worst problem is overloading by argument type. In the startup code, 식.싲 takes a bool to set the mode, an int (defaulting to Environment.ProcessorCount) to set the maximum actions, and a string to set the executor name. With no arguments it reads the mode. 식.슬 works the same way: an int overload, a bool overload for the connect-to-prod flag, and a getter. 식.슨 takes a bool in one place and a RunningType in another. Reading any single call site means working out which overload it binds to.

I plan to rename in place and leave the design alone. That means no instance-based configuration object and no switch to properties everywhere. The holder stays static, and values that are already fields or methods keep that form. Each overload becomes a name tied to its meaning: IsLocalMode and SetLocalMode, GetMaxActions and SetMaxActions, GetExecutorName and SetExecutorName, SetRunningType, SetConnectToProd. Fields become Login, VersionsFolder, ChatbotDatabase, ChatbotHost, ChatbotPort, ChatbotUser, ChatbotPassword, and the Executor* credential and email fields. The rename keeps the change mechanical and reviewable. Members whose meaning I can't pin down with confidence keep their current names rather than get a guessed one: the getter 슬() passed to 슑.싲, 쌅() used as a query parameter, the int 슬 setter, and the bool 슨 setter. That includes the setter fed by the first start argument's second comparison.

The main hazard is sending a call site to the wrong member when I split an overload group. Every 식.싲(...) with an argument has to go to the setter that matches its argument type. The bool 식.슬 goes to SetConnectToProd, while the int one stays. The RunningType 식.슨 goes to SetRunningType, while the bool one stays. Because the new names take distinct parameter types, a wrong mapping should mostly fail to compile instead of failing silently, but three bool setters still remain and I will check them by eye. I also need to keep the comments that mention the mode check accurate. For example, the startup comment explaining that the executor name is applied only outside local mode.

Every file that references 식 has to change together. That covers this worker, the startup form that populates the settings from GeneralSystemPropertiesManager, and the base worker whose Connect builds EmployeeChatbotDb and chooses a log label by mode. Other references probably exist too, and I will search the project for every member of 식 so nothing keeps a stale name.

Since behaviour should be identical, tests should check outcomes rather than names. The mode flag must still come from the first start argument. The free-slot count must still equal the maximum actions minus running processes, or minus the rows in state 1 for this agent in ODBC mode. The process arguments must still carry the executor name and action id. A version-specific path under the versions folder must still replace the default only when the file exists. Agent registration and the other ODBC-only steps must still return early in local mode.